Exception factories are supposed to record an invariant-culture copy of each error message in InvariantMessage whenever the resource culture isn't invariant. Today that copy is looked up in the thread's current UI culture, so it usually comes back localized. The result is that logs and diagnostics meant to be language-neutral end up in whatever language the user happens to run. InvariantMessage should always hold the invariant text.

In the PurlAdapter factories, for example the ones for FailedToCreateANewPURLAdapterObject and FailedToGetAUniqueParameterName, the code sets InvariantMessage only when the resource culture is not invariant. It does this by calling ResourceManager.GetString with just the key. When no culture argument is given, the ResourceManager resolves against the current thread's UI culture. That is exactly the case that matters here, a localized UI, so the "invariant" copy is probably the same localized string that Message already holds. The culture guard itself is correct. The flaw is the lookup inside it.

The smallest fix is to pass CultureInfo.InvariantCulture to GetString, which makes it resolve to the neutral resources. I could instead temporarily switch the culture on the generated resource class, but that alters shared state and is not thread-safe. The same pattern appears in the Kafka, GooglePubSub, Litmus, SQLServerPDW, RabbitMQ, GoogleSpanner, GoogleFirebase, Databricks and SparkSQL factories, and probably in others as well, so every one of them needs the identical change. A test should set a non-invariant UI culture that has a translated resource and then assert two things: InvariantMessage equals the neutral text, and Message stays localized.